When the background mode is set to film and the configured path is empty, relative, or points to a file that does not exist, building the background throws. Instead it should behave like picture mode: show the film only if the file exists, and accept relative paths.

Right now, when Options.Modus is BackgroundModus.Film, the code creates a MediaElement and hands Options.Pfad straight to new Uri. The Uri constructor needs an absolute path, so an empty or relative Pfad throws at that point. A missing file also gets through unchecked. Picture mode already checks that the path exists, so film mode is the odd one out. I'll add File.Exists(Options.Pfad) to the film condition, so an absent file falls through the same way the picture case does. I'll also build the Uri from Path.GetFullPath so relative paths that do exist get resolved.

A plain try/catch around the Uri would hide the problem without making relative paths work, which is why I'm not using one. File.Exists returns false for null or empty strings, so the empty case is handled too. Relative paths resolve against the current working directory, which is probably fine but is worth checking. Tests should cover an empty Pfad, a nonexistent file, and an existing relative path, none of which should throw, and the relative path should become an absolute Source.